The sign-in/sign-out test for user u-81 is not repeatable. Leftover LoginLog rows for that user from earlier runs, or from other tests, break its single-value lookup of the open log. I want the test to start from a clean slate for that user every time it runs.

The test posts to AdminConfigService.asmx/UpdateLoginStatus with LoginStatus=true and LogID=0 and reads the new log id out of the response. It then asks the database for the LogID of the row for 'u-81' with LoggedIn = 1 and compares the two. The test never clears earlier rows first. If a prior run failed before sign-out, or left any logged-in row for u-81, the query can match more than one row, and the comparison probably picks up the stale id instead of the new one.

The simplest fix is to delete every LoginLog row for UserID 'u-81' at the start of the test, through the same TestHost.Sql helper. Other tests in the suite reset their own data the same way. Scoping the delete to this one user keeps it from touching rows that other tests depend on, such as LogID 9001 used by the logout test. The assertions stay as they are, and they should now hold on repeated runs against the same database.